The roster area's tests cover the roster reminder email and a hand-built roster, but two roster functions have no coverage. One is Auto Build, which fills each date's duty from the people available. The other is "Email - Create & Send Roster" when no other roster report has been run before it. Without tests, a regression in either, such as the wrong people rostered, wrong counts reported, or emails not reaching the queue, would go unnoticed. The wanted outcome is tests that run each function end to end and check what ends up in the database, in the messages shown and in the email queue.

Right now the roster test class has one email test, the reminder test. Inline it creates the email queue's two folders (Email_To_Send and Email_Current_Edit) and the email_history folder. It gives John and Mary personal email addresses, copies the master global database into the Training/Global folder, and points its Tbl_Email_Setup row at a local SMTP with a sender name and address. The roster-email test I want to add needs exactly the same setup. Copying that block a second time would be asking for drift, so I'll move it into a shared helper, Email_Setup(run), and have the reminder test call it. The reminder test's behaviour does not change; only where the lines live changes.

For Auto Build, the fixture from Roster_Run probably has two dates and the Welcomers duty under Sunday Service, with John, Mary and Ann available. Starting from an empty tbl_roster_build, the driver ticks the first duty, takes every date, answers Yes to building from scratch, and closes. I need to pin down the selection rule. The rows I expect in tbl_roster_build, ordered by date and person, are 1 11, 1 12, 2 11 and 2 13. The key point is that on the second date Ann (13), who is not yet on, gets picked ahead of Mary, who already served on the first date. That ordering is what "least rostered first" means in practice. I'll also assert the "You have chosen to build a roster from scratch" message and the printed page of counts: Ann 1, John 2, Mary 1. That page is the report of how often each person is on. I'm inferring the person-id mapping (11 John, 12 Mary, 13 Ann) from the fixture and the expected counts, so I should confirm it against Roster_Run before I rely on it.

For the roster email, the point is that it works when it is the first report run. The dialog probably depends on state that another report would normally have prepared, so the test goes straight to the "email roster" step. I roster John on date 1 and Ann on date 2. The duty needs a master duty name, so I insert a Welcomers row into tbl_roster_master_duty and link every duty to it. Then I call Email_Setup. Ann has no email address, so the listing printed from the dialog should show "Smith John john@church.test". Exactly one .Qml file should land in Email_To_Send, addressed to John Smith, with the given subject. I'll also assert the queue message and that there is no ERROR or EXCEPTION.

The test driver needs new steps to handle these dialogs. Roster_Auto_Build_Progress and Email_Roster_Create do their work in their Shown events and end themselves, so the driver should just let them run. Email_Roster loads its lists after its Load help message, so I need a small retry that waits until Project has items before acting. The existing Reminder step already does that inline, and I'll write it generically as a When_Loaded helper. Email_Roster_Options only needs its Process button pressed. The library and child-safe test additions go in alongside, but they are independent of these.

Two edge cases stand out. The Reply has to be reset to "No" after Build, so the close prompt doesn't rebuild. And the queued-file assertion depends on the Email_To_Send folder starting out empty, which it does because each run gets a fresh data folder.

The tests should pin down three things. First, the exact set of rostered rows and the per-person counts. Second, that only people with addresses are listed and queued. Third, that the queued message carries the right recipient header and subject.